The HUD construction code keeps single-use local variables, such as the sun diamond image in the minimap day clock strip, that exist only to be passed along on the next line. This adds noise and makes the layout code harder to scan. Inline these temporaries so the code reads more directly, with no change to how the HUD looks or behaves.

In MinimapInfo, the day clock strip builds the sun icon by creating an Image named "Sun" from theme.Diamond tinted Palette.Gold. It stores that Image in a local called diamond and on the next line passes it to Ugui.At with offsets 10, 8, 8, 8 to get the sun field. The local is never read again, so it is only an extra name. I will nest the Ugui.Image call directly inside Ugui.At. This keeps the same arguments and the same order of calls, so the GameObject hierarchy under top and its sibling order stay as they are. That matters because "Day" and "Clock" are created right after it.

The same pattern appears elsewhere. The map key cap keeps a cap local only to reach rectTransform. CompassStrip converts GameCamera.instance into a bool called engaged before a single test. The notice layout keeps a center scale used once. I am cleaning these up together so the HUD code stays consistent. None of them changes behaviour: the inlined expressions are identical, and the implicit Unity null check on GameCamera.instance still applies inside the condition. A check of the minimap strip, compass visibility and pickup scaling should look the same afterwards.